The stress-check base class no longer matches the validation contracts. Its validation, output and colour members are wired to the older split interfaces (IValidationBase, ICheckOutput, and ErrorColor on IParameter). The notification base classes now satisfy a single IValidation contract. I want this check class to satisfy that same contract, and to keep exposing Output and Edit as an IStressCheck. Code that works with validated objects should then be able to treat checks like any other validated object through one interface. The class's current behaviour should stay as it is.

This base class for checks already carries a full set of validation members: PropertyCustomErrors, HasErrors, HasErrorType, Validation, DisableValidation, Parent, ClearCollectionErrorsAll, GetSubErrors, AddIssue, Validate and ValidateSubItems. Their bodies are either empty or throw NotImplementedException. The exceptions are Parent, which returns Nothing and discards assignments, and MeasurementsList, which starts empty. Today the member bindings are split across four interfaces. Most are bound to IValidationBase. MeasurementsList and Output are bound to ICheckOutput. ErrorColor, which returns General.GetTabColor(Me), is bound to IParameter.ErrorColor. Edit, which always returns False, is bound only to IStressCheck.Edit.

The notification base classes, WPFNotificationsBase and WPFNotificationsCollectionBase, now bind PropertyCustomErrors, HasErrors and HasErrorType to IValidation. They already bound MeasurementsList there, and the collection base binds ErrorColor there too. So the validation surface is being gathered onto IValidation. The Implements clauses in this class point at the old locations, so they either fail to compile or leave this class outside the contract that everything else uses.

My plan is to rebind each validation member to the matching IValidation member, including MeasurementsList and ErrorColor. Output moves to IStressCheck.Output, since producing a report section is check behaviour rather than validation behaviour. Edit gets bound to both IStressCheck.Edit and IValidation.Edit, because it now appears to be required by both contracts. One method carrying two Implements targets is simpler than writing a wrapper.

There is an alternative. I could keep IValidationBase and ICheckOutput alive and have IValidation inherit from them, so that no Implements clause here would need to change. I don't want to do that. The notification bases are already being pointed directly at IValidation members, and keeping two parallel names for the same member invites half-migrated implementers. A flat rename keeps all implementers consistent.

Some things still need a look beyond this class:
- The class header's own Implements list. It probably has to name IValidation instead of, or alongside, the old interfaces, depending on whether ICheckOutput and IParameter still exist.
- Whether IParameter still declares ErrorColor. If it does, something else must satisfy it.
- Other IStressCheck implementers that previously bound Output to ICheckOutput.
- Callers that cast to IValidationBase or ICheckOutput.

The notification bases also gain GetParentRoot for IParent. This class does not appear to implement IParent, but I should confirm that IValidation does not require it.

Behaviour here should not move. ErrorColor still defers to GetTabColor. Parent still returns Nothing. The validation subs stay empty, and the stubbed properties still throw. Because the stubbed properties throw, any code that now reaches them through IValidation, for example code that polls HasErrors across a tree of validated objects, will raise NotImplementedException on a check. I should check whether such callers can reach checks now.

For tests, the first thing to establish is that a concrete subclass builds and can be cast to both IValidation and IStressCheck. Through IValidation, MeasurementsList should be empty, ErrorColor should match GetTabColor for the same instance, Parent should be Nothing even after an assignment, and Edit should be False. Through IStressCheck, Edit should also be False. Output should still return a collection whose header uses the TOC level that was passed in. The tests should also confirm that the no-op hooks such as AddIssue and Validate leave MeasurementsList empty.